The buy energy/physical dialog shows the wrong content for the purchase it was opened for. Its title and labels come from the buy type's default value, not the type that was requested. The dialog should always reflect the buy type it is shown with.

Right now Awake looks up the DataManager and the MainBuyManager instance and then calls InitUI straight away. Show is what reads m_buyType from MainBuyManager.GetInstance().GetBuyType(), and Show runs after Awake. So InitUI sees m_buyType at its field default and fills in the UI for that type. The doc comment even records this. Awake also fires only once, so later openings for a different type probably would not refresh either.

The fix is to call InitUI from Show, right after m_buyType is assigned and before the scale-in animation, and to take the call out of Awake. Awake keeps only the manager lookups. I leave ResetLabel where it already sits in Show. I should still check that InitUI is safe to run on every Show, for example that it does not stack listeners or duplicate setup. I'll update the comment to match. A test should open the dialog for PHYSICAL and assert that Label_Title under Sp_WinHeadBg holds tips string 19007 before clicking OK.